The task grid no longer builds against the current shared constants and project configuration. It imports the painting constants as though they were a namespace, and it compares the task filter against filter names that the project configuration no longer defines. The same stale references occur in the Gantt and palette code. The grid should compile again and behave as intended. It should open in the full tree view, leave the overbooked view cleanly, and pass summary tasks under the right filters. New task rows should be allowed only in the tree view with no resource filter active.

Right now this grid file imports WelsaVio.Common.Constants.Painting with a plain using directive. Painting is probably a static class that holds nested types like TimeScales, not a namespace. A plain using cannot import a type, so the directive fails, and the nested members the file relies on cannot be resolved. Turning it into using static brings those nested types into scope by their short names, so the rest of the file needs no edits. The same one-line fix applies to every other file that imports Painting this way, in the Gantt painters, the palette classes and the chart control.

The second problem is the task filter enum. The code compares mCurrentTaskFilter against ProjectConfiguration.TaskFilters.DateRange, OverbookedTasks and CriticalTasks. Those members probably no longer exist on TaskFilters. From how each branch is used and commented, the matching current members seem to be AllTasks for the tree-preserving default, OverBooked for the cross-workspace overbooking computation, and SummaryOnly for the filter that lets summary tasks through. CriticalTasks mapping to SummaryOnly is the least obvious of the three. I still need to check the enum and DorveNex.Utilities.PassFilter to confirm that SummaryOnly is the member that should let summary tasks pass down to the lowest level.

I prefer renaming each reference to the existing member over adding aliases back into TaskFilters. Aliases would duplicate values and keep two vocabularies alive. The initial value of mCurrentTaskFilter has to follow as well, so the grid still starts in the tree view.

Several behaviours hang on these comparisons, and I want them to stay intact. The code tests the old filter before replacing it, so leaving OverBooked still clears the overbooked marks on every workspace's project. Choosing OverBooked still computes all open projects together. Only AllTasks keeps r.Node.Level at pt.IndentLevel; every other filter flattens to level 0. Summary tasks go through PassFilter only under SummaryOnly or AllTasks. The new-row guard still cancels when mCurrentResourceIDs.Count is greater than 0 or when the filter is anything other than AllTasks. The comments naming the old filters need the same rename, or they will mislead the next reader.

Other files have the same kind of drift. The designer sets TimeScales.InDays where the member is probably Days. The Gantt control uses DISPLAYFORMAT.HoursOnly where it probably should be Hours, and WorkingDirections Forward and Backward where the members are probably StartToFinish and FinishToStart. The palette compares YAxis.unspecified and Link.Types.dependency, which need YAxis.Ether and SuccessorOf. The painter declares its display format as DateDisplayFormat rather than Duration.DISPLAYFORMAT. The drag handler treats the paintable ID as an int. The painters that import WelsaVio.Common.Constants also gain a Constants alias so that references qualified with Constants still resolve. Each of these should be checked against the real enum definitions rather than assumed.

A test should first confirm that the solution builds. After that, it should check that a new grid starts in AllTasks and shows indented levels, and that any other filter flattens rows to level 0. Switching from OverBooked to another filter should clear the overbooked marks in every workspace. Summary tasks should pass the filter under SummaryOnly and AllTasks and be hidden otherwise. Editing a blank row should be cancelled whenever a resource filter is active or the filter is not AllTasks.